PSMemory has a public method, Span(address, length), that returns a live view into RAM or the scratchpad. It is being removed. The start-up and CD-loading tests still read memory through it, so they will stop compiling. These tests need to keep checking the same bytes: the executable loaded at 0x80010000, the raw file at 0x80180000, the BCD position at 0x80100100, and the two sectors read to 0x80110000. They should do this without depending on that view.

Right now the StartTests checks call memory.Span(address, n).ToArray() and compare the result with the expected bytes. Span resolves a KSEG address through Locate, throws Unmapped if the range overruns, and returns a span over the backing array. Once Span is gone, these four asserts no longer compile. One option is to add a small test-only helper that loops ReadU8 over the range, but memory.Ram already exposes the RAM array, and slicing it with a range gives a byte array that Assert.Equal can compare directly. So I'll index Ram by physical offset: drop the 0x80000000 segment bits, which gives 0x10000, 0x180000, 0x100100 and 0x110000. I'm assuming Ram is a plain byte[] so the range slice yields a byte[]. That's probably true, but it needs a check, because a Memory or other type would compare differently.

Two edge cases matter. Range ends are exclusive, so the BCD check uses 0x100100..0x100103 for its three bytes, and the 4096-byte check ends at 0x111000. Slicing Ram skips Span's bounds check, but every range here sits well inside RAM, so that costs nothing. The test behaviour should stay the same: each assert still checks the exact bytes copied, and the existing ReadU8 at 0x80010000 + 5000 still confirms nothing was written past the 5000-byte load. The other uses of Span across the project will need the same treatment.